Winning the last level currently still raises the unlocked-level count, pushing it past the number of levels that exist. After beating the final level, the count should stay put, just as replaying an older level already leaves it unchanged.

Right now the win handler adds the time and level rewards to Coins. It then bumps UnlockedLevels whenever LevelId equals UnlockedLevels, meaning the player has just beaten the highest unlocked level. Nothing checks whether a next level actually exists. So winning the final level unlocks a level that does not exist. Anything that reads UnlockedLevels, such as level selection or a Next button, probably misbehaves after that. The levels seem to be children of this object, so transform.childCount gives the count.

I'll keep the existing equality check and add a second condition: LevelId < transform.childCount. The ids appear to be 1-based, so with twelve children the unlock happens for levels up to eleven and not for twelve. That is an inference I still need to confirm. I'll also reword the comment to cover both cases. The test should set UnlockedLevels to 12 and check three things. Replaying level 11 leaves the count at 12. Winning level 12 also leaves it at 12. Pressing Next afterward keeps level 12 selected, with LevelId staying 12.